The Carta Porte validation rules each report the failing node location and extra data under different argument names (ruta, elementoXML, contexto, datos). The result helper should take one consistent set of names, so that every rule states the XPath and the data the same way and the project builds against a single signature.

The PesoBrutoVehicular rule builds its failure result with a message, then `ruta:` set to the XPath of `cartaporte31:IdentificacionVehicular/@PesoBrutoVehicular`, then a `datos:` dictionary keyed by `pesoBrutoVehicular`. Other rules pass the same information as `elementoXML:` and `contexto:`, so the result API is inconsistent. I am settling on `xpath:` for the location and `datos:` for the data. Named arguments bind by name, so every call site that still says `ruta:`, `elementoXML:` or `contexto:` has to change together. The other Carta Porte rules, and probably more rules not yet reviewed, need the same edit.

I could keep overloads or aliases for the old names. That would leave the inconsistency in place, so I rename at the call sites. In this rule only the parameter name changes; the XPath string, the message and the `datos` entries stay as they are. A test should trigger this rule with an invalid PesoBrutoVehicular, such as zero. It should then assert that the result carries the same attribute path and the `pesoBrutoVehicular` data. This guards against the rename changing what callers see.